The constructor that sets the localized name of the ABS spreadsheet function is cluttered: a throwaway array alias and a needless cast make a simple lookup hard to read. It should read as plainly as its sibling function classes, with identical behaviour for every location index.

Right now the FunctionABS constructor declares `unit`, builds `strUnit` with the seven names, and copies the reference into `unit`. It then sets LocalName from `unit[(int)locationId]`. The alias does nothing, and the cast is redundant because `locationId` is already an int. This is noise, not a bug. I'm replacing both arrays with one array named for the function, `ABSName`, and indexing it with `locationId` directly. The entries stay exactly as they are. I could have kept a generic name like `strUnit`, but I'm doing the same cleanup in FunctionACOS, which gets `ACOSName`, so a per-function name keeps the classes consistent. Other function classes probably use the same pattern and still need a look.

Behaviour doesn't change. The comment still holds: indices 0 to 6 map in LocId order, and anything outside that range throws IndexOutOfRangeException. The other fields (_ID 24, _Name "ABS", one parameter, 'V' return class) stay as they are. A test should check that LocalName equals the array entry for each index 0 to 6, and that an out-of-range index still throws.